The battle tests each carry their own copy of the Home-to-game navigation, the tap, wait and tap-start sequence, and their own loop for running the game until a condition holds. Other test classes keep near-identical copies of the same helpers. The copies drift: each has its own time budget and its own idea of failure, and one silently gives up. Navigation and waiting should behave the same way in every test class. The battle tests should also stop pinning the surrender outcome and the computer's exact attack delay, and keep to behaviour they can check reliably.

Right now BattleTests defines a VsComputer constant and a Start constant, and tests splice them into Run as "tap BtnSinglePlayer", "wait 1", "tap BtnSinglePlayerMenu", "wait 3". It also has a private Until that steps the game 0.1 s at a time for a caller-chosen number of game seconds. That Until never asserts. If the condition never comes true, the next assertion fails with a message that says nothing about the wait. ServiceTests has its own Until, wall-clock based, with a 10 s limit and a real assert. MenuTests spells out the same navigation by hand, and waits 2 s after the start tap instead of 3. Three copies that disagree is the underlying problem.

I'm moving both helpers onto Game, where Home already lives. Game.Until runs "wait 0.03" until the condition holds, gives up after 30 s of wall-clock time, and then asserts with the host errors attached. Game.VsComputer returns the Game, so it chains after Home() the way Home chains after the constructor. That keeps call sites readable, for example game.Home().VsComputer().Run("tap AttacksFreedonia/BtnTank"). Where options must be set first, Home().Run(...) stays and VsComputer follows as its own call.

I'm keeping one shared Until and not a battle-only overload that takes game seconds. The per-call budgets (6, 10, 12, 15, 40, 50) were guesses anyway, and a single wall-clock cap with a built-in assert is simpler. The edge case is game time against real time. Waiting for the tank to find a target can take tens of game seconds, which is over a thousand 0.03 s steps. That has to finish inside 30 real seconds. It probably does on the headless host, but it needs watching. Conversely, a condition that fails now fails inside Until with a clear message and not at the next assertion. The asserts that follow some waits become redundant, but they are harmless.

Two sets of assertions go. The surrender half of the squad test waited for game over, then checked at least five troops at Sylvania's base, base State6, the flag, the winner and a win in PlayerPrefs. It depends on a long chain of seeded movement and timing, and I'm dropping it. The test is renamed to say only what it still checks: three troops at the base do not force a surrender and the base keeps 500 health. The class summary stops mentioning surrender. In the hard-difficulty test, the 1.8 s / 0.4 s window around the computer's 2 s attack is probably too tight to the frame. I replace it with waiting until it is Freedonia's turn, and the name loses "AttacksSooner". The medium test still keeps its own 2.8 s check.

ServiceTests loses its Until, its Setting class and its TempDir. Setting moves to the harness as a public class with a virtual Dispose. A MasterServerDir subclass there wraps a fresh temp MASTERSERVER_DIR and deletes it on dispose. The ServiceTests Until slept 5 ms between steps and the shared one doesn't, which I think is fine because each Run already takes real time. In MenuTests, the hand-written navigation becomes VsComputer, so it now waits 3 s and not 2. The music-volume assertion after it should be unaffected, but I'll check.

Tests should pin a clear failure when Until times out. They should also pin that VsComputer lands in the "Gameplay" section in game mode 0 with Freedonia to move. The reworked squad test should still see three troops at the base, no game over and Sylvania at 500 health.